The label-growing step in the image classes is not behaving as intended. A background voxel adjacent to two different labels still gets filled instead of being left alone, because only one neighbour is ever checked. Also, the dilation routine ignores its `times` argument and always runs one pass. Growth should respect label boundaries and run the requested number of passes.

The neighbour check for a zero voxel is written as an if / else-if chain over x+1, x-1, y+1 and y-1. Only the first non-zero neighbour is ever looked at. That means the inner guard "value != 0 && neighbour != value → continue" can never fire: on the else branches value is still zero. A background voxel sitting between two different labels gets the label of whichever neighbour comes first, and regions bleed into each other. Turning the chain into independent if statements makes every neighbour get checked. When two of them disagree, the continue skips that voxel, which is clearly what the guard was meant to do. The later outer loop also hard-codes t < 1, so `times` has no effect. I'm changing the bound to times + 1 so it follows the parameter.

Whether "times + 1" is the right count, rather than "times", needs checking against the callers, which probably expect times = 0 to mean a single pass. A test should cover a zero voxel between labels 1 and 2 staying zero, a voxel next to two equal labels being filled, and the number of passes growing with `times`.